Paths are lower-cased everywhere as though every file system ignores case. On a case-sensitive file system this merges distinct paths that differ only in case, and it also logs and reports paths that do not exist. Paths should be case-folded only where the file system ignores case, and kept as given otherwise.

ProjectWatcher lower-cases the folder it is handed so that events carry one folder string whatever case the caller used. It then logs that string and passes it to SingleLaunchingThreadPool as the folder to watch. On a case-sensitive volume the lower-cased folder may not exist, or it may be a different folder. The same blind ToLower call appears in FolderWatcher2, TrackedProcess, FileChangeWatcher, SchedulerService.refreshPlans and BackupDatabase, where it builds keys and paths. So I fix this in one place rather than adding a check at each call site. PathHelper.ToFileSystemCase folds case only where the file system ignores case and returns the path unchanged otherwise, and every site, this one included, calls it.

Trimming and the trailing-backslash handling stay in the same order at each call site. The comments must stop claiming that paths are always lower-cased. How the helper decides whether case is ignored (per volume or per platform) still needs a look. A test should check two things. On a case-insensitive system, FolderPath from mixed-case input comes back lower-cased. On a case-sensitive one, it keeps its original case.